If the make field holds text that matches no make, picking an item from the year or family popup crashes the app with an error. It should instead quietly send no request, because an unmatched make is an ordinary state the user can reach by typing.

In the item-selected handler, both the tfYear and tfFamily cases index `_tfMake.DataSource` with `_tfMake.SelectedItemPosition` and never check it. When the user types a make that matches nothing, the position is probably negative, so the index throws. The tfYear case already uses an `as` cast with a null check so that an item of the wrong type sends nothing. I can extend that idea: if the position is not at least zero, treat the make as null and the existing null check skips the request. The tfFamily case uses a hard cast into `GetAppraisals`, so there I wrap the call in the same position check. I could catch the exception instead, but an explicit bounds check is clearer and matches the current style.

A test should type a non-matching make such as "zzz", then pick a year and then a family from the popup. Each selection should produce no app error. Whether any other handler indexes `DataSource` the same way still needs a look.